The hotel forms show room and guest lookup combos inconsistently. Some show only the name, others show extra columns or raw values, depending on which screen you are on. The wake-up call form's room and guest combos should look like the others: name only, with the key stored behind it.

In this form's SetControls, cboGuestId and cboRoomId are bound to DM_GUEST and DM_ROOM, with GUEST_ID and ROOM_ID as the stored values and GUEST_LAST_NAME and ROOM_NAME as the shown text. Both use ComboComType.Database. The sibling hotel forms each pick yet another mode for the same lookups: TextAndValue, Cbo2ColumnType, FourColumn, OnlyValue, ComboQuery or ComboEdit. So the same room or guest lookup looks different from screen to screen. The fix is to switch every one of these to ComboComType.NameOnly. I keep the table names, value fields, display fields and the trailing false argument as they are. cboStatus and the FocusControl assignment on cboRoomId stay untouched.

This form is only one of many call sites. The message, laundry and wake-up list forms, and the grid SetComboMultiColumn calls, need the same treatment for the result to be consistent. I still need to check what NameOnly actually renders, and whether it still does whatever database lookup Database did. A test should confirm that selecting a room or guest still writes ROOM_ID or GUEST_ID into the DataSet while the combo shows only the name.